A new test suite for gnome mechanisms needs the same battle scene and the same impact-ready gnome, with reads of its effect state and hp, that ImpactsTests already builds. Today those setup helpers are private to ImpactsTests. That forces a copy-paste that could drift out of sync. Let other test classes reuse them.

ImpactsTests has, among others, four private static helpers that matter here. Battle builds the host and loads the "MainMenu" scene. Gnome creates an inactive gnome with a BoxCollider, the impact and hp receivers, and enemy registration. State reads "currentEffectState" from ImpactReceived. Hp returns DamageRecerver.coeffHp times 10. The new MechanismsTests class has a fact that acts on a group of gnomes in the battle setting, so it needs exactly these. Duplicating them would mean two setups that can quietly diverge.

The least intrusive fix is to raise these four to internal and call them as ImpactsTests.Battle(), ImpactsTests.Gnome(...), and so on. Moving them into a shared helper class would be cleaner, but it means touching every call site in ImpactsTests for no behavioural gain. Internal keeps them within the test assembly and changes no behaviour. The other private helpers can stay private; from the context, the one that returns source probably stays so. No new test is needed for this change itself. The MechanismsTests fact is what exercises the shared helpers from outside the class.